The add and remove accessors of the configuration-changed event use a lock-free retry loop, but the local that holds the delegate list is called itemValue. That name says nothing about its role and makes the compare-and-swap loop harder to read and review. It should be renamed so its purpose is obvious, with behaviour unchanged.

Both accessors read configurationChanged into a local, copy it to prev, build updated with Delegate.Combine or Delegate.Remove, and then attempt Interlocked.CompareExchange on the field. The loop repeats while the value returned differs from prev. The local named itemValue holds the most recently observed value of the field: first the initial read, then whatever CompareExchange hands back. That name suggests a single item rather than the field's current state, which blurs the retry condition. I am renaming it to current in both accessors, so the loop reads as "keep going while current is not what we expected."

This is purely a rename. The operations, their order, the use of prev, and the loop condition all stay the same, so concurrent subscribers are still never lost. Nothing outside these two accessors touches the local, so no other code needs to change. Existing tests of concurrent subscribe and unsubscribe should keep passing. If any exist, a useful one is many threads adding and removing handlers at once, then checking that the final invocation list holds exactly the handlers that should remain.